The P/Invoke declarations in Module1 (delete, stricmp, GetQueBase, QueWrite, QueDelete, ClientCheckPriv and AlmFmtGetField) all give an empty string as the library name. At runtime the loader has no DLL to look in, so any call into these native routines fails before it reaches native code. The declarations need to name the real native library the functions are exported from, and that name should live in one place so it can be corrected or changed without editing every attribute. Until this is fixed, none of the queue, privilege or alarm-formatting paths can run.

Every DllImport in this part of Module1 passes "" as the library name. It keeps CallingConvention.Cdecl, SetLastError = true and SuppressUnmanagedCodeSecurity. An empty module name gives the runtime nothing to resolve, so the first call to any of these entry points probably throws a DllNotFoundException or EntryPointNotFoundException. That means QueWrite, QueDelete, GetQueBase, ClientCheckPriv and AlmFmtGetField cannot be used at all, and neither can the helper imports delete and stricmp.

I could write the real DLL name into each attribute, but that spreads the same literal across seven declarations, and probably across more in the other partial files of Module1. Instead I'll have every attribute refer to a single const string, NativeLibrary, declared once on the partial class. DllImport only accepts a compile-time constant, so it has to be a const and not a static readonly field or a config value. Being a partial class helps: the constant can sit in one shared partial and be visible to every declaration. I still need to check whether NativeLibrary already exists somewhere in the project or has to be added. If it is added, I have to confirm it is defined exactly once across the partials, or compilation breaks. I also need to confirm that the real exports match these names and the cdecl convention. Names like delete and stricmp look like C runtime functions, so whether they really live in the same library as the queue functions still needs a look.

A unit test can't easily call native code without the DLL present. Instead it should use reflection over Module1's extern methods and assert that each DllImportAttribute.Value equals the NativeLibrary constant and is not empty. That guards against an empty name coming back in any declaration.